Data transfer packages can't be written in their binary (protocol buffers) form when they carry a sequence's transfer data. Such packages hold members the binary serializer has no built-in form for, notably the version values of the data layer and of the vaults' schemas. A sequence sent this way should read back intact, so that another vault can store it.

The static setup of our protobuf serialization registers only one surrogate today, for DateTimeOffset, on RuntimeTypeModel.Default. The comment on it explains why: the engine has no built-in form for that type. System.Version has the same problem. Transaction packages carry the data-layer and schema versions, so serializing one fails, or can't round-trip the Version. I'll register a surrogate for Version the same way, as a small ProtoContract class with implicit conversions both ways. I'll store the version's text rather than its four components, because Version's unset parts are -1, and its ToString and the string constructor already round-trip those faithfully. A null Version, or a surrogate whose text is null, must come back as null, not throw.

Other types in the package need protobuf contracts too: EnumSerializationAdapter should store its value by name, and DateTimeOffsetEx needs its members numbered with a private setter. A test should create a sequence and send its transfer data in a TransactionPackage through the binary stream. Another vault reads the package back and saves the sequence, and the test checks that it arrives with its injection's comment.